If the user closes the send-login-link window while the magic-link request is still running, a successful response arriving afterward tries to set the window's dialog result and throws. A late success after the window has closed should be ignored quietly, without crashing.

In SendLoginLinkWindow, AttemptLogin starts the magic-link request and handles the result in a continuation. That continuation turns off the busy status and, on ResponseStatus.Success, sets DialogResult = true. When the user has already closed the window, for example with the title-bar close button, setting DialogResult on a window that is no longer open is invalid in WPF and throws. I track this with a boolean field that a handler on the window's Closed event sets. The success branch then assigns DialogResult only while the window is still open.

I could cancel the request on close, but that needs a cancellation token threaded through the call, which is more plumbing than this needs. The failure branch only writes Model.ErrorMessage and ShowBusyStatus still runs, so both probably stay harmless after close. A test should close the window mid-request, then complete it with success and check that nothing throws.